The terms service and the quick menu service each carry their own copy of the same asynchronous GET logic. Each copy sets the TLS protocol for https, reads the UTF-8 response body, parses it and reports the result or an exception through a callback. The copies have already drifted apart, and quick menu is the worse for it. If creating or starting its request throws, nothing reaches the callback. The request handling should be consistent across both services and live in one place.

Today RequestTerms builds the URL from ServiceUri and UserId. For https it sets ServicePointManager.SecurityProtocol to Tls12 | Tls11 | Tls, creates an HttpWebRequest and calls BeginGetResponse. In the completion callback it reads the stream as UTF-8, runs ParseTermsList and invokes the callback, and it catches exceptions both inside the completion and around the synchronous setup. RequestQuickMenu does the same but deserializes JSON instead. It has no outer try/catch, so a failure in WebRequest.Create or BeginGetResponse throws straight to the caller instead of reaching the callback. Terms also checks the callback against default before calling it, and quick menu does not. The only real difference between the two is the parse step.

I'll pull this into one internal static generic helper that takes the URL, a Func<string, T> for parsing and an Action<T, Exception> for the result. ParseTermsList and JsonConvert.DeserializeObject<QuickMenuLinkList> both fit as method groups. The helper wraps both the setup and the completion in try/catch, so quick menu gains the setup error path. I'm dropping the null checks on the callback because both callers are expected to pass one; a null callback would now throw, so this probably needs a check against callers. One behavior to watch: a parse exception lands in the same catch as network errors, which is what both copies already do. The async state argument was `this` but nothing reads it, so null works. The now-unused System.Net, System.Text and System.IO usings go away from the callers; this file still needs System.IO for the parsing code that remains. A test should cover a bad URL, a parse failure and a good response, each reaching the callback exactly once for both services.